The BindService overload that takes a ServiceBinderBase calls serviceImpl.AddWebCompanionTask and serviceImpl.GetWebCompanionTask directly. It therefore fails when the implementation is null, as in hosts that discover method metadata without an instance. Binding should still register both methods with a null handler in that case.

The binder overload of BindService builds a UnaryServerMethod delegate for each method by taking a method group from serviceImpl. When serviceImpl is null, creating the delegate throws before AddMethod is reached. Some hosts, probably ASP.NET Core's gRPC support as the comment suggests, call this overload only to enumerate the methods and their descriptors. They may pass no implementation, so the call fails when it should just describe the service.

I'm guarding each registration with serviceImpl == null ? null : the delegate, so AddWebCompanionTask and GetWebCompanionTask are both registered in either case. When there is no instance, the handler is null. I'm keeping the guard at each call site rather than adding an early return, because returning early would skip registration and hide the methods from the binder. Throwing an argument exception would break the discovery case. For a non-null implementation, nothing changes. A test should bind with a recording ServiceBinderBase and a null serviceImpl. It should check that both method descriptors arrive with null handlers and nothing throws. It should also check that a real implementation still yields working delegates.